When a scanned queue number is already finished (StatusId "3"), the "already completed" message box keeps popping up on every timer tick because the input is never cleared. Going back to the home screen also leaves this window's timer running. Both should stop.

The timer tick handler reads ScanBarcodeText and looks up the queue. When no Vn is found, it shows a message and clears the text box. The final branch also clears it, according to the existing comment. The StatusId == "3" branch only shows "หมายเลขคิวนี้รับบริการ เสร็จสิ้นเเล้ว" and leaves the text in place, so the next tick finds the same input and shows the box again, probably without end. I'll clear ScanBarcodeText in that branch too and reword the comment so it says every branch clears the input. That way no scan result can loop.

BackToHome_Click opens a new FinanceQueue and closes this window, but dispatcherTimer keeps ticking and holding the handler. I'll stop the timer and detach dispatcherTimer_Tick before navigating, so the closed window can't react to scans or show dialogs. Doing this in a Closed handler would cover every exit path, but I'm keeping the change at the button for now. It's worth checking whether other exits need the same treatment. A test should confirm that a finished queue shows its message once, and that no tick fires after going home.